The filter mapping grid and the stop-autofocus button misbehave. Scrolling the mouse wheel over the grid can throw when the grid is empty or when scrolling past the last row, and the handler has no error handling. Clicking the header of the third column is treated like clicking a data cell. Worst of all, pressing the stop button shows a Yes/No confirmation, but the autofocus or V-curve run is aborted whichever button is pressed. Scrolling and header clicks should do nothing harmful, and answering No should leave the running focus routine untouched.

In dgvFilterMapping_MouseWheel I take the FirstDisplayedScrollingRowIndex, add Math.Sign(e.Delta), and clamp at the top when the result is below zero. The upper test is "greater than Rows.Count", so a target exactly equal to Rows.Count slips past. The grid then probably ends up being asked to show a row index that does not exist. The upper check should use "greater than or equal", which sends that case into the clamp at the bottom. That clamp assigns Rows.Count - 1, and the existing comment warns this is -1 on an empty grid, which makes the grid throw. With the tighter bound, an empty grid could now reach that branch, because a target of 0 equals a count of 0. So I am adding an early return when Rows.Count is 0. I prefer this over guarding only inside the clamp branch, because the display index is probably not meaningful at all on an empty grid, and none of the branches should run then.

DgvFilterMapping_CellClick checks only that e.ColumnIndex is 2 and that the grid has rows. A click on the column header raises the event with RowIndex -1. The body probably indexes the rows by e.RowIndex, so I am also requiring RowIndex to be zero or more. The existing Rows.Count check stays as it is.

In PcbStopAutofocus_Click the MessageBox result is thrown away, and the handler goes straight on to pick the focus thread and abort. I will compare the result with DialogResult.Yes and return on anything else, so No leaves the thread, the step-search flag and the focuser alone. I am also updating the comment, which currently records the old behaviour. Tests should check four things: a wheel scroll on an empty grid does not throw, scrolling down at the last row stays on the last row, a header click on column 2 does nothing, and answering No leaves the AutoFocus or VCurve thread running.